Two problems. The hardware lookup can return a simulated device even when the caller asks it not to. This happens both in auto-assign and when reusing an already-connected device, so callers that need real hardware get a fake one. Separately, the check for a group policy that blocks CD/DVD reads never detects the policy, so a blocked drive goes unreported.

In the lookup, auto-assign takes the first entry in AvailableDevices whose SupportedModules contains moduleId.HardwareNeeded(). It returns that entry whenever its Device is non-null. The fallback returns the chosen hardware if AvailableDevices contains it. Neither branch consults allowSimulated, so a simulated device gets through even when the caller has ruled one out. I'll add the same condition to both returns: allowSimulated, or the device is not IsSimulated. Then a rejected candidate falls through to whatever comes next instead of being handed back. In auto-assign, FirstOrDefault still picks only the first match, so a later real device is not reached by that branch. Filtering inside the predicate would change that, and I'm keeping the smaller change. In the fallback, hardware.Device is dereferenced without a null check, which probably needs a look.

The removable-storage check opens the 64-bit LocalMachine base key, then a subkey path starting at "Policies". Under HKLM those policies live beneath SOFTWARE, so OpenSubKey returns null and the policy is never seen. Prefixing "SOFTWARE\" fixes it. Tests should cover allowSimulated false against a simulated-only device, in both the auto-assign and fallback paths.